A track button can end up with both MA and MB set at once. When it switches from one state to the other, the old flag is never cleared. Also, a selection notification that arrives while the button is not Working is thrown away. The button then keeps showing stale artwork when it reappears. Each button should be in exactly one state. Hidden buttons should still remember the latest selected ID.

In the two branches that check guiTexture.color.a > 0, the code sets MA = true and leaves MB alone. In the branches where guiTexture.enabled == on, it sets MB = true and leaves MA alone. So once a button has been in both situations, both flags stay true. Whatever reads MA and MB later probably acts on the wrong one. The fix is to make the two flags mutually exclusive: each branch that sets one flag clears the other. That means turning the single-statement ifs into braced blocks. There are two parallel copies of this logic, and both need the same edit.

GUI2SetTrack only stores SetIDButton when Working && !Locked2. A button that is hidden at the moment of selection never records the new ID, so it stays out of date. I'll always store SetIDButton from TestObjectButton.data. GUI2SetUp will then run whenever the button is not Locked2, not only when it is Working. A test should check that a button moving between the alpha and enabled paths has exactly one of MA/MB set. It should also check that a notification received while not Working still updates SetIDButton, and that nothing is applied while Locked2.